The CommlPropertyLineBusiness property on the generated class is not serialized or deserialized. It lacks the element metadata its sibling properties carry, so the child element is silently dropped from XML. It should round-trip like the schema's other elements.

The property is already declared with a backing field m_CommlPropertyLineBusiness and a getter. Its doc comment names the schema element "CommlPropertyLineBusiness" of type CommlPropertyLineBusinessType. The Liquid Technologies runtime probably discovers which members map to child elements from attributes on the properties. Without an ElementInfoSeqClsMnd attribute, this property is probably skipped, so the element is never written and never read back.

I'll annotate the property with ElementInfoSeqClsMndAttribute. It takes ElementName "CommlPropertyLineBusiness", an empty Namespace, the XmlElement element type, and ConcreteType typeof(JalroVex.CommlPropertyLineBusiness). IsDerivedRestriction is true, which should follow the convention the surrounding generated members use; that is worth a quick look. I'm annotating rather than hand-writing serialization code because the rest of the generated class relies on these attributes. The "Mnd" part suggests a mandatory element in a sequence, matching the schema line. A test should load XML containing this element, check the property is populated, and check that serializing the object emits it again.